The career playthrough test ends as soon as the new player is created, so nothing checks a career match played from the hub. Simulating the first fixture from the hub (Next, then Simulate, paid for with a hero buck) should run to the end of the match and return to the hub. Today it can stall: a screen transition can stay stuck after a loader clears the modals, and a career match does not follow the simulate-until-next-game setting. After the match, equipment wear should match the balls faced, and the hub should show updated experience and money. The CONNECT sign-in step is also flaky.

The test currently taps 78 24 until the menu pullout shows, taps 200 89 once, and then waits for MainActivity.Instance.IsConnected. If that single tap lands while the pullout is still animating, or is lost, the wait never ends. I am folding it into one Until loop. Each pass waits, taps CONNECT at 200 89 if showPullout is set and otherwise taps 78 24 to open the pullout, and the loop stops only once the account is connected.

The new part drives the first career match from the hub. GSLocalBackend.GrantCurrency gives the account one hero_bucks so Simulate can be paid for. Before starting, I snapshot p.Durability. The loop handles whatever turns up. A sponsorship modal, found by a method name containing OfferSponsorship, gets YES at 275 299. GameStateTournamentNextMenu gets the Simulate tap at 480 315 and marks the match as simulated. A quiet GameStateTournamentView gets Next at 880 24, but only while game.SimulateUntilGame is false, so I don't press Next again while a simulation is already running. The loop ends at GameStateEndOfMatch with no modals left, and the timeout is 180000 because a whole match is simulated. The failure message names the top state.

Two production problems stand in the way. First, ModalSwipe returns early whenever Swiping is set. If a loader clears Game.Modal partway through a swipe, the swipe modal never finishes, Swiping is never reset, and every later swipe is refused. I will keep the swipe's modal in a static field and treat the guard as active only while Game.Modal still contains that modal. I prefer that to resetting Swiping in every loader, because the swipe code can then detect the dropped modal by itself. Second, finish = Parent.SimulateUntilGame is only assigned outside the career path. Moving it out of the else makes the hub's Next simulate a career's computer-only fixtures in the same way. This probably overrides whatever the career branch set before it, so I should re-read that branch to confirm nothing there still relies on its own value.

For wear, I sum Ravi's Balls over game.InningStatistics, skipping null innings and innings where he did not bat. I expect every item to have lost (int)(balls * 1.5f), truncated once over the total rather than per ball. The test pins down that exact rule, so the production wear code has to match it.

Finally, the test taps past the end-of-match screen until the hub is on top with no modals. It then checks the hub options for "Experience||" followed by the integer experience and " / 100", and for "Money||Rs" followed by Strings.FormatMoney(p.Money * 83). The experience check waits inside Until because the hub may fill in its options a little after it appears.